In the client code that fetches shared configs, the request path and its response use the name `sBlock`. The name is unclear and does not say what is being fetched. Readers should be able to tell from the names that this is the shared-configs request and its response, with no change to behaviour.

After trimming the quotes from the token, the code builds the path "business/shared/dest/{0}" from `XDLicence.ClientVat`. It adds the bearer header to `_client` and calls `GetAsync` on that path. On a success status it deserializes the body into `List<SharedConfig>` and stores it in `currentSharedConfigs`. The path variable is `sBlock` and the response is `sBlockResponse`. Both names are unclear. I am renaming them to `sharedConfigsPath` and `sharedConfigsResponse` to match what they hold and what the block produces.

This is a rename only. The format string, the header, the status check and the deserialization all stay as they are. I will check that nothing else in the method refers to the old names. A related cleanup in a controller renames a task variable to `widgetTask`, so the naming stays consistent across the two. No new test is needed, but any existing test of fetching shared configs should still pass without changes.